Requesting a camera spawn with no configuration (a null target) currently breaks the camera blending: the blend reads BlendTime from a null configuration. Passing null should be tolerated and should leave the camera where it already is. This holds for both blended and immediate requests, and for later ticks.

Right now BlendConfiguration passes configuration.BlendTime straight into Blend, so a null configuration dereferences null before anything else happens. Blend then stores the configuration, records fromPosition and fromRotation from root, and always creates a new Timer(seconds), so Update would run with a live timer but no target. I want null to mean "no target, stay put": read the blend time only when a configuration exists and fall back to 0f otherwise, and skip creating the timer when there is no configuration. Update still needs a look to confirm it does nothing when the configuration and blend are null. I am not rejecting null at the call site, because spawn requests may legitimately carry no configuration.

The test should issue a mix of requests on top of an already-placed camera: null non-blended, near non-blended, then null blended. It should step two frames at 0.25f and assert the camera still sits at (0, 0, 2). That pins down that a trailing null request neither throws nor moves the camera, even after time passes.